Command construction goes by several different method names across the codebase. Some call sites use unreadable generated-looking names, and others use Build, BuildWith, BuildWithArguments, CreateDependency or CreateCommand. This makes the code hard to read and search. Every place that builds a command through the factory should use one consistent, readable pair of names for creation with and without constructor arguments. Behaviour must not change.

In InstantProjectileWeaponController, three call sites get commands from commandFactory through two unclear method names. One takes no arguments and is used for FireWeaponCommand. The other takes an object array and is used for the hz miss command and for InvokeActionCommand. Going by CommandFactory2, the parameterless form probably does new TCommand() and then Container.Inject. The args form probably goes through Activator.CreateInstance with the supplied list. CommandFactory2 itself exposes CreateCommand, CreateCommandWithArgs and CreateCommandFrom, and other callers use yet other names, so there is no single vocabulary.

I'm settling on Create, CreateWithArgs and CreateWith. These are short and already say what each variant does. The alternative is to adopt one of the existing names everywhere, such as Build. But Create reads most naturally next to the factory's purpose. This file only needs its three call sites switched, and the arguments and the Execute calls stay as they are. The factory interface, every implementation and every other caller must be renamed together, or the build breaks. That includes NetworkBootstrapper, LoseSequenceCommand, MachineEventDispatcher, AIMindManager and the rest. Anything reflecting on these method names by string needs a look. The important check is that the project compiles and that the fire, miss and action commands still execute with the same injected dependencies and the same constructor arguments.